BattleMatrix decides how to show a unit by comparing its soldier type against bare numbers 1, 2, 3 and 4. That appears in the special case for high-level type 4 units, the fire effect, and both switches that pick animation folders. Nothing at those places says which troop kind a number means, so the file is hard to read, and it would break without warning if the type numbering changed. The checks should refer to the troop kinds by name (swordsman, archer, cavalry, catapult). What appears on screen for every unit must stay exactly as it is now.

Right now BattleMatrix tests `data.SoldierID == 4` and `matrix_data.SoldierID == 4` together with a level check against 100. That check chooses between the single scaled centre sprite and nine soldiers, and whether `fire_anim` plays. The two switches on `soldier_type` map 1, 2, 3 and 4 to the "bu/", "gong/", "qi/" and "xie/" clip folders, and to the matching defense clips. Type 4 at level 100 or more gets "level110" or "dragon/defense". Only the numbers carry the meaning, and the comments have to explain "type 4".

I will compare against the project's `SoldierType` values instead, cast to int: SWORDSMAN, ARCHER, CAVALRY and CATAPULT. The enum probably already exists, since no other file needs to change. The cast lets SoldierID and `soldier_type` stay ints, so the data model and callers stay as they are. A `(int)` cast of an enum member is a constant, so it is still a legal case label in the switches. I could add local constants in this class instead, but that would create a second source of truth next to the enum. The key risk is that the enum's underlying values must really be 1 through 4 in that order. I need to check its declaration before relying on it, because a different numbering would quietly swap clip folders or move the catapult special case to another unit.

Behaviour must not change. The level thresholds stay at `>= 100` and `< 100`, and the default branches stay as they are. The comments that say "type 4" could be updated to say catapult, but they are not wrong. A test should pin each type to its folder and defense clip. It should also cover the catapult boundary at levels 99 and 100: the fire effect below 100, then the "level110" clip set, "dragon/defense" and the single centre sprite at 100 and above.